On the Rx measure page, several things go wrong when a test has more than one carrier, or when responses are shown. A loaded override LNA gain state value does not land in its own field. Formatting the response cells for the spur columns fails on cells that are not text boxes. IQ sets that use debug info get the wrong sample count, format and rate unless each carrier has exactly one debug entry. Every carrier reports the first carrier's spur levels. Each carrier should show and keep its own correct values.

Four separate faults in this control share one pattern. The code assumes a layout or indexing that does not match how the grid and the debug lists are actually built. I want to fix each where it happens and not restructure the page.

When loading saved parameters, key 16 is written into a TextBox fetched from `grdRxMeasureProperties` at row `OVERRIDE_LNA_GAIN_STATE_ROW`, then cast straight to TextBox. The override LNA gain state text box sits at row 20 in this grid, so I address row 20 directly. I still need to check what `OVERRIDE_LNA_GAIN_STATE_ROW` resolves to and whether anything else relies on it. Probably it points at a different row, which would explain the misplaced value or a failed cast.

In the response-display block, rows 3 and 4 are text boxes and are handled correctly. Rows 15, 16 and 17 are fetched with `as TextBox` and then dereferenced. Row 15 is a TextBlock, and row 17 is the spur-level Grid, since the spur reader later casts that same cell to Grid. So `as TextBox` gives null and setting Width throws. Row 16 is treated the same way as 17, probably because it is also a Grid. I cast each cell to its real type and keep the 75 width only for the TextBlock in row 15. The two Grid cells only get left alignment, because a fixed width would clip the spur cells that keep being appended by the fill logic that follows.

The debug-info assignment is the subtle one, and its own comment already names it. The parse earlier indexes `DebugInfoProperties` and `DebugInfo2Properties` by capture order. This loop indexes them by `rxMeasIndex`, the carrier position, so the two only agree when each carrier has exactly one debug entry. I switch the lookup to `r`, the IQ set slot, so slot r pairs with debug entry r, the same as the parse. I also rewrite the comment above the loop and the inline comment, because they currently describe the carrier-position behaviour. One edge case: `r` must stay inside both debug lists. If a carrier has more IQ slots with non-null `IQRaw` than there are debug entries, this throws. That matches the earlier parse's assumptions, but it is worth keeping in mind. The fallback path that reads from the displayed fields does not change.

For spur levels, the reader always takes the Grid at row 17, column 1, so every carrier gets carrier 0's values. I use `RxMeasurePropertiesPerCarrier.IndexOf(rxMeasureProperties) + 1` as the column. That relies on `rxMeasureProperties` being the same object instance that sits in the list, which the enclosing loop probably guarantees, and I should confirm that. If IndexOf returned -1, column 0 would be read, probably the label column, and the Grid cast would give null. The loop still stops at `ColumnDefinitions.Count - 1` to skip the empty placeholder cell, and I update that comment as well.

Tests should cover these cases. Loading a saved configuration that has key 16 set should put it in the row-20 text box and in `OverrideLNAGainState` for each carrier. Showing a response with spur data should not throw during cell formatting. A two-carrier capture where a carrier has several debug entries should give each IQ set the sample count, format and rate from the debug entry matching its slot. Two carriers with different spur lists should each report their own values, and neither should include the trailing blank cell.